Code that needs a shared manager object reaches it through short accessor names that say nothing: GameSession.nct(), DFFireWorks.hzz(), GameDataCache.fou(), MessageSender.itf(), GameRules.sxr(), AnimationLibrary.rdv(), DFGA.ijd(), and probably more. Every reader has to remember which cryptic name belongs to which class, and a new call site is easy to get wrong. All of these accessors should be reached under one obvious, consistent name throughout the project, with no change in behaviour. That makes overlay, panel and dungeon code easier to read, review and extend.

Right now, whenever DFOverlay needs a shared service, it calls a static accessor whose name has no meaning. GameSession.nct() gives the session, used for the name lookup, the wave scores, the daily detail request and the level message. DFFireWorks.hzz() drives the fireworks on the tooltip and mail objects. GameDataCache.fou() resolves the reward id list in BindLoadingItem. MessageSender.itf() sends after a level-up, and GameRules.sxr() supplies the purgatory score. The same pattern appears in DFDungeonMaster with AnimationLibrary.rdv(), in DFChampionRoadPanel with GameDataCache and GameSession, and in DFFusionPanel with DFGA.ijd(). Each of these probably returns one shared instance, but nothing in the name tells a reader that.

The problem is not a bug. It is that each class picked a different unclear name for the same job. Knowing that nct means "the session" and fou means "the data cache" is knowledge you have to carry in your head, and it gets in the way of every review. I want one accessor name, GetInstance, on every one of these classes, so the call itself says "the shared instance of this type."

I am keeping the accessor as a static method and only changing its name. Two other options come to mind. One is an Instance property. The other is a generic singleton base class that all of these inherit from. A property would mean rewriting every call site's shape as well as its name, and it brings no real gain. A shared base class would touch inheritance, and some of these types, DFFireWorks or DFGA for example, probably already derive from something else, so that would be a real structural change and not a rename. A plain rename keeps how and when each instance is created exactly as it is, which is the point: no behaviour should move. The other unclear member names, such as the __n… methods called on these instances, are outside this task and stay as they are.

Before renaming, I need to check each class for a member already named GetInstance, static or instance, with a different signature, because that would either clash or quietly bind to the wrong method. I should also check whether any accessor is reached indirectly, through reflection, a string-based lookup or serialized references. A compile-time rename would not catch those, so they need a look. And if any of the old names is also used as an unrelated method on some other type, a blind text replace could hit the wrong target, so I will rename by symbol, not by text.

Beyond DFOverlay, every declaration of these accessors has to be renamed, along with every caller across the project: the dungeon master, the champion road and fusion panels, and the other files that use them. Leaving even one old name behind breaks the build, and that is actually useful, because the compiler will list any caller I missed. I will not keep the old names around as aliases, since that would bring back the very inconsistency this is meant to remove.

For verification, the whole project has to compile with none of the old accessor names left. Behaviour should match what it was before. A small test can call GetInstance twice on GameSession, GameDataCache and AnimationLibrary and assert that it gets the same object both times, which confirms the singleton contract survived the rename. A quick run through the overlay flows that use these services, the fireworks, the level-up message and the purgatory result scores, should show nothing different.